The custom skinned form does not work properly when it runs under Mono rather than on Windows. Its composition check only looks at the OS major version, so a non-Windows system that reports a high version number can end up calling a Windows-only DWM function. Dragging the form by its caption area relies on the Windows move loop, which Mono does not provide. The form should run on these platforms without those native calls, and it should still follow the mouse when the user drags the caption. It should also keep building against the project's renamed native-API and caption-item types.

Today the DWM check calls NativeMethods.DwmIsCompositionEnabled whenever Environment.OSVersion.Version.Major is 6 or higher. Under Mono on a non-Windows system that version is probably the kernel's, so the test can pass and the code ends up calling into a dwmapi export that does not exist there. Testing os.Platform == PlatformID.Win32NT first keeps the call on Windows NT only. Elsewhere the check falls through and reports composition as off.

The drag handler fires on mouse-move while the button is down, outside the close, max and min boxes, and only when the form is not maximized. It currently clears _isMouseDown and _mouseDownPoint, calls ReleaseCapture, and sends WM_NCLBUTTONDOWN with HTCAPTION so Windows runs its own move loop. That mechanism is missing under Mono. I could branch on the platform and keep the native loop on Windows, but I would rather have one drag path that behaves the same everywhere. So I set this.Location from the current position plus the offset between e.X/e.Y and _mouseDownPoint. That keeps the press point under the cursor, and the handler then returns as before. Because the drag now runs across many mouse-move events, I must not reset _isMouseDown or _mouseDownPoint inside it. I still need to confirm that mouse-up clears them, or the form could keep following the cursor or leave stale state behind. The box exclusions and the maximized guard stay as they are.

Other parts of the project have changed as well. NativeMethods now lives in a Win32Api namespace, so this file needs that using. The clip-area check becomes item.ClipArea == CaptionClipArea.Caption, which still clips those items to captionRect while other items draw freely. Other code appears to need a way to request a redraw when a part of the form's style changes. I'll add an internal helper that takes a FormStyle and forwards its name to Refrush, since caption items can draw outside the caption bar.

Tests should pin down several things. On a non-Win32NT platform, the composition check returns false without touching the native call. Dragging from a caption point moves Location by exactly the mouse delta. Pressing on a box, or dragging while maximized, does not move the form. Items with the Caption clip area are still clipped to captionRect.